Dates and timestamps read through the result set come back wrong. A column holding a date in 2021, for example, yields a java.sql.Date whose year is far in the future and whose month is one too late. This happens because the driver's full year and one-based month go into a constructor that expects years counted from 1900 and zero-based months. A separate problem is that a fetch which succeeds with a warning is reported as "no more rows", so rows silently disappear. Both should behave correctly.

The date getter and the timestamp getter build java.sql.Date and java.sql.Timestamp directly from the driver struct's year, month and day. Those constructors take a year offset from 1900 and a zero-based month. The struct holds the full year and a month starting at 1, so every value comes out shifted. I subtract 1900 from the year and 1 from the month in both the success branch (code 0) and the success-with-warning branch (code 1) of each getter. Day, hour, minute and second stay as they are. The timestamp nanoseconds stay at 0, as the existing comment says. I also rewrite the date comment so it explains the offset instead of claiming none is applied. I could convert through a Calendar or a string instead, but the integer constructors are already in use, so correcting the arguments is the smallest fix.

In next(), the method returns rc == 0, so a code of 1 ends iteration even though the driver did fetch a row. Elsewhere in this class code 1 means "data plus warning" and is handled with JdbcOdbc.CreateException(this, 3, __hStmt) to record it. I do the same here and then return true for both 0 and 1. The warning has to be recorded after base.clearWarnings(), or it would be wiped at once. Any other code still returns false.

Tests should check that a stored date such as 2021-03-15 round-trips with its exact year, month and day. They should cover January and December for the month boundary, and a timestamp with a time part. They should also check that a fetch returning code 1 yields a row and leaves a warning visible.